The bank screen shows the player's hard-currency total in its own text label, on top of its job of listing store products and prices. That label should go so the bank view only presents purchase options and their availability.

Today BankView carries a public hardCurrencyTextMesh. At the end of UpdateBondDisplay, after it fills in prices or the offline text and enables or disables each purchaseBtns row's menuBtn based on haveProductList, it writes PlayerStats.Instance.TotalHardCurrency into that mesh and commits it, but only when the field is assigned. I want to drop the field and that block. I also want to trim the doc comment so it no longer promises to show the hard currency. Leaving the label unassigned in the scene would keep the dead path around, so I would rather remove it outright.

The store test that buys bonds currently asserts the mesh text reads "14". That assertion has to go. The checks that TotalHardCurrency is 14 and that SaveData persists 14 after a reload stay, because they still pin down the purchase itself. Any scene or prefab that wires hardCurrencyTextMesh probably needs a look for the stale serialized reference. The similar cleanup in UIController, dropping bonusNutsUI, goes with this.